A few local names in the camera discovery and IP-assignment code don't follow our naming conventions, and that makes the code harder to read and review. The root-path variable in the static setup is a single letter. A parameter and its doc comment use lowercase "camerainfo". The IP-address lists in the two address-change routines are named like properties, in PascalCase. I'd like these brought in line with the usual camelCase, descriptive style. This is a readability cleanup only: behaviour, public signatures and exception messages must stay exactly as they are.

The static setup reads the CVSCAM_ROOT environment variable into a local called `d`. If that value isn't empty, it calls SetDllDirectory with the "Binaries" subfolder under it. The name `d` says nothing about the value. I'll call it `rootPath`, since that is what the variable holds and it matches how the constant is used. The null-or-empty check, the Path.Combine and the later list initialisation all stay as they are.

CheckCameraInterface takes a PvDeviceInfo and a CameraInfo. It sets CamInterface to GigE and copies MACAddress and IPAddress for GigE Vision devices. It sets U3V for USB3 Vision devices and leaves other types alone. Its second parameter is spelled `camerainfo`, all lowercase, and so is the `<param name>` tag in the XML doc. I'll rename both to `cameraInfo` together. If I change only the parameter, the doc tag points at a name that no longer exists, and the compiler probably warns about it. The method is private and static, so no external caller can use a named argument with the old spelling. Renaming a parameter is harmless for internal callers too, unless one of them passes it by name. A quick search for "camerainfo:" settles that.

The two IP-address routines each build a list of every GigE device's IPAddress from s_deviceInfo, sort it, put it into a HashSet, and throw InvalidOperationException if the requested address is already in the set. Both call that local `IpAddresses`. In PascalCase it reads like a property or field, which is misleading next to real properties such as camInfo.IpAddress. I'll rename it to `ipAddresses` in both places. The two blocks are near copies, and pulling them into one helper is tempting. That would change structure, though, and this task is naming only, so I'll leave the duplication for a separate change. The sort before building the HashSet looks unnecessary for the clash check, but removing it is also out of scope.

Edge cases mostly concern the rename itself. Each new name must not shadow or collide with anything already in scope. In both IP routines the locals are `deviceInfo`, `deviceInfoGEV`, `hashSet`, `camInfo` and `ipAddress`. `ipAddresses` differs from `ipAddress` by one letter. It is distinct and compiles fine, but I need to check that every use I change was the list and not the single address. `rootPath` is new in its scope. `cameraInfo` needs checking against any field of that name in the class; if one exists, the parameter would hide it inside the method, which is legal but worth knowing.

Nothing else in the project should need to change. These are locals and a private parameter, and no public signature or message text is touched. The "The IP address ( {0} ) is already in use" message stays word for word, so anything matching on it keeps working.

No new behaviour needs a test, but the existing behaviour should stay pinned. A GigE device should get CamInterface GigE with its MAC and IP copied over. A USB3 device should get U3V. Assigning an address already held by another discovered GigE camera should throw with the same message. Reassigning a camera's own current address should skip the check. If those tests already exist, they should pass unchanged, along with a clean build with no new doc-comment warnings.